The keyboard auto-focus service's handler for the focus-gained event is named as if it fetches focus rather than reacts to it. That misleads readers and breaks the pairing with its lost-focus counterpart. It should be named to match the GotFocus event it handles, with no behaviour change.

In the static constructor, class handlers are registered for UIElement.GotFocusEvent on TextBoxBase and WebBrowser, and the GotFocus registrations point at a private static method called GetFocus. That method only sets HasFocused to true. The lost-focus registrations use a handler named LostFocus, so the pair reads as GetFocus/LostFocus. "Get" suggests the method acquires focus, which it doesn't. I'll rename it to GotFocus to mirror the routed event and sit alongside LostFocus.

I considered a longer name such as OnGotFocus, but LostFocus already uses the bare event name, so GotFocus keeps the pattern. The method is private, so the only references should be the two RoutedEventHandler constructions in the constructor, and I'll update both. It's worth a quick search in this file for any other use of GetFocus. There is no behaviour change, so HasFocused should still flip to true when a text box or browser gains focus.